On the novel volume admin pages, typing a different book id into the search box and pressing search has no effect. The list keeps filtering by the bookid from the query string. The typed id should be what the search uses. A non-numeric entry should not break the page.

Page_Load reads bookid from the request and writes it into TextBox4 on every load. In WebForms, Page_Load runs before the button click handler, so on a postback the value the user typed is replaced by the query-string value before the search code builds strWhere. The search therefore always uses the original book. The fix is to set TextBox4 only when !Page.IsPostBack. That keeps the initial prefill and lets the posted value survive. The other volume page does the same assignment and needs the same guard.

The filter then calls long.Parse on whatever text the user entered. If that text is not a number, it throws. I'll add WapTool.IsNumeric to the existing checks for empty and "0", so such input simply leaves the bookid filter off. The test should load each page, post TextBox4 with a second book's id through bt_DoSearch, and check that the second book's volume is listed.